The payroll adapter types, including PayrollRunAdapter and EMSGlobal, are moving from the Adapter namespace to Adapters. This file's RunObj property and its backing field still name the old namespace. They have to follow the move, or the Payroll pages stop building against the relocated adapter.

This file declares a private _RunObj field and a public RunObj property, both typed as Adapter.PayrollRunAdapter. The name is relative and resolves inside Lorrerex.eSolution.ePayroll. The getter returns whatever was assigned, possibly null, and never creates an adapter. Once PayrollRunAdapter lives under Adapters, the old qualifier no longer resolves, so both declarations have to change to Adapters.PayrollRunAdapter. The null-until-assigned behaviour and the doc comments stay as they are.

I keep the short relative form this file already uses, rather than switching to a fully qualified name or adding a using directive. That keeps the edit to exactly the two type references. The other Payroll pages and controls need the same rename in their fields, properties and `new` expressions, and so does the EMSGlobal.UserQuery call. One file gets `using ...Adapters` alongside the existing `using ...Adapter`. That is probably fine if Adapter still holds other types, but I should check that no type name exists in both namespaces, since that would make unqualified references ambiguous. The real test is that the solution compiles and that pages assigning RunObj still each hold their own adapter instance.